The "apply to all contacts" update only rebuilds each contact's salutation. The business and home address rows and the mailing label stay stale. When anything fails, the update either says nothing or leaves the progress window open and the plug-in stuck mid-update.

The global update should leave the same rows and label as the selective update, using the configured address type. Failures should be reported, and the progress window and update state should always be cleaned up.

Address fields should only rebuild the label automatically when that setting is enabled. A failed settings save should not be reported as saved.

The global update loop currently clears preferred flags nowhere and calls only UpdateSalutation for each contact. Its catch is empty, so any exception aborts the loop silently. The selective update does much more. It runs ClearPreferredLabels, writes the business rows and then the home rows, calls UpdateSalutation, and then calls UpdateAddressLabel with "Company" or "Home". In the global path I want the same sequence in the same order, so both paths leave the same preferred row. The choice of address type has no selector to come from here, so I take it from config.UseBusinessAddress and config.UseHomeAddress. The label type becomes "Company" when business is configured and "Home" otherwise. A shared helper would remove the duplication, but I keep this change small and inline. The global catch now shows the exception message under a "Global Address Update Error" caption instead of swallowing it.

The selective path has no try at all around its loop. If an update throws partway through, frmProgress.Close() and the reset of m_bUpdating are skipped in this method, and the exception goes to the caller. I wrap the loop and the success message in a try. The catch shows the message under "Plugin Error", and Close and the flag reset sit after the try, so they run either way. The AddressTypeSelectorForm is created and never disposed, so I give it a using declaration. It is still read inside the loop, which is within its scope.

OnCurrentContactChanged reassigns contact. The subscription to Fields.FieldChanged is probably made again later in that handler, but the old contact's handler is never detached. Edits to a previously viewed contact would then keep firing OnFieldChanged against whatever contact now is, and handlers could stack up. I detach OnFieldChanged from the old contact before the reassignment, guarded for a null contact on first use.

OnFieldChanged rebuilds both address rows for any address, partner-name, tracked-flag or type field, whatever the settings say. I wrap the whole field list in a check of config.UpdateLabelAutomatically, so the salutation still updates but the rows are left alone when automatic updates are off. This makes config being null a real risk. LoadConfig's catch is empty, so an unreadable settings file could leave config null. In that case I fall back to a new ConfigurationItem, but only when nothing was loaded before, so earlier good settings survive a later bad read.

The save method's catch returns true, which tells the host the save worked when it did not. It should return false. Callers of this return value probably need a look to confirm they handle a false result sensibly.

For tests, the manual update test should set an address on one contact. It should then assert that the rows come out as an empty, non-preferred Company row and a preferred Home row with that address, and that the Label field matches. The test relies on home being the configured default. A new selective test should log on with field 1102 missing so the update throws. It should then check three things: the last message is "Plugin Error: Object reference not set to an instance of an object", no ProgressWindow remains open, and m_bUpdating is false. The test helper that logs on needs a parameter to skip one field.